In the data comparison window, picking a different site-comparison mode with the radio buttons does not change which comparison is run. The window keeps using whatever mode was set before. The selected mode must drive the comparison, or users get results for the wrong kind of comparison.

Today RadioButton_Checked clears SiteB, so a defaults site from another mode is not carried over, and then calls RefreshSelection. It never records which radio was checked, so CompareOption stays at its earlier value. I will give each compare radio a Tag holding its enumSIUIDataComparisonSiteCompareOptions value, in the radios' order, and have the shared handler read it with Convert.ToInt32. That keeps one handler for all radios instead of a handler per radio or a chain of IsChecked tests by name. XAML Tags arrive as strings, which Convert handles. A radio missing its Tag would quietly become 0, so the XAML needs a look to confirm every compare radio carries one.

While here, I replace the bare 0 assigned to ProjectASourceOptions and ProjectBSourceOptions with the CurrentProject enum value. This probably matches 0, but it is worth confirming. The report side also needs its NAList and IgnoredList filled so that model comparisons treat those inputs correctly. A test should check each radio: it sets CompareOption to its option, clears SiteB, and refreshes the selection.